Many methods in the engineering classes copy a value into a throwaway local just to return it on the next line. Accessors, clone helpers and the copy routine read this way. The methods should return the value directly, so the code reads cleanly, and their behaviour must stay exactly as it is.

This class has several methods that assign a value to a temporary and then return that temporary. The copy method ends by putting copy into a DatumFrame local named result. The getters getDatums and getMCIndex store datums and MCIndex in tmp locals. MemberwiseClone calls ObjectImpl.clone and then stores base.MemberwiseClone() in a local named clone. None of these locals is read anywhere else, so each pair collapses into a single return with no change in semantics. In copy, the local's DatumFrame type is only an upcast or identity of copy, so returning copy directly keeps the same value.

The same pattern runs through the sibling engineering classes, and I am cleaning those in the same sweep. That keeps the style consistent. I leave the ObjectImpl.clone call in MemberwiseClone alone, because it is called for its side effect. Existing behavioural tests should pass unchanged: copy preserving MCIndex, and getters returning the same references. No new test is needed beyond that.